Copying a solid brush from one shape to another leaves both shapes sharing the same underlying brush. Changing the colour of the original then also recolours the copy. A copied brush should be independent and keep the colour it had when it was copied.

Right now ImpISolidBrush.Clone builds a new wrapper around the same XmlSolidBrush instance that m_element already holds. The doc comment even says the two wrappers read and write one brush. Because of this, a shape filled through CopyBrush is aliased to the source's XML element. Any later edit to the source brush, such as setting Color, shows up on the copy. The wrapper is new, but the data is not. So the fix belongs at the element level: I pass m_element.Clone() cast to XmlSolidBrush into the constructor instead of the element itself. The existing InvalidOperationException when m_element is null stays as it is.

I still need to check what XmlSolidBrush.Clone actually copies. If the colour is a reference type held inside the element, a shallow copy could keep aliasing it, so the colour data has to be copied too. The doc comment should now say the brushes are independent. A test should copy a red fill onto a second shape, then change the original's colour, and assert that the copy is still red.